The alarm comparison code, and similar spots across the configuration and machinery code, is cluttered with explicit casts to interfaces such as IStaticDataEntity and IConfigurationNode that add noise. We want these simplified to plain member access, with no behaviour change.

In the alarm comparison, the full display range of each channel is read through an explicit `(IStaticDataEntity)` cast on `DataEntity` and on `other.DataEntity`. Then `MinFullDisplayValue` and `MaxFullDisplayValue` are converted to reference units so that limits on channels with different display units can be compared. The cast makes the expression harder to read. It is only redundant if the declared type of `DataEntity` already exposes those members, probably through inheritance from `IStaticDataEntity`. I still need to confirm that before I drop it. If a different member were bound, for example through an explicit interface implementation, the meaning would quietly change.

The same cleanup applies elsewhere. In the `AreProcessingCompatibles` overrides, `IPointProcessingBlock` probably already exposes `Type`. The logging rule persistence definition has casts on lambdas and on `PersistanceDefinition`. Each cast must go only where the compiler resolves to the same member. The existing alarm comparison tests, where they exist, should keep passing unchanged, especially cases with channels in different display units.